When a mapping zone has a disallowed gap and the texture size is restricted, texture start positions just before the gap still count as allowed, so a texture can be placed across the gap. Only starts where the whole texture fits should be allowed.

In the restrict-texture-size path, the code calls Shift(-size) and then disallows each previously disallowed segment again, from its own Start to its End. That re-blocks the gap itself. It does not block the stretch of length size just before the gap. A start there, such as 0.25 with a 0.2 texture and a 0.3–0.4 gap, still reads as allowed, even though the texture would run into the gap. Re-disallowing from item.Start - size to item.End closes that window and keeps the existing shift-then-reapply structure in place.

While checking the merge logic, I also found a problem in the allow loop. It pulls a segment's Start back whenever allow.Start is before that segment's Start and allow.End is before its End. This is true even when the allowed range ends before the segment begins, so a disjoint allow can swallow a gap. The loop needs an overlap or touch check, allow.End >= mappingZoneSegment.Start. A test should pin 0.25 as not allowed and 0.05 as allowed.